The public key algorithm registrations build every KeySpec with its error-code argument as either a bare integer cast to ErrorCode2 or a plain literal zero. Nobody can tell from these numbers which code an algorithm family carries, or whether two families share a code on purpose. A typo in one of them would go unnoticed. I want every KeySpec in this class to name its error code through the existing ErrorCode2 members instead of raw numbers. The behaviour must stay exactly the same: each algorithm keeps the same code it has today.

Right now each KeySpec in this class gets four arguments: a name from StringLookup, an error code, an AlgorithmName and an AsymmetricKeyAlgorithmId. The error code is the only argument passed as raw data. The RSA and DSA specs pass a literal 0, in the two factory methods near the top and in the dictionary entries for BaseTen and BaseEleven. The elliptic-curve specs in RegisterAlgorithms pass large integers cast to ErrorCode2. There are four distinct values, each tied to one group: the three ECDH base specs, the three ECDsa base specs, the FamilyA ECDH specs and the FamilyB ECDsa specs.

The trouble is only legibility and the chance of mistakes. A reader has to compare long numbers by eye to see that FamilyAFirst and FamilyAFourth share a code, or that the base ECDH and base ECDsa specs differ. The literal 0 compiles only because C# lets a zero constant convert to any enum, which hides that the argument is an ErrorCode2 at all. ErrorCode2 should already have named members for each of these values: None for zero, Eck and Ecs for the two base groups, EckShort for FamilyA and Ecd for FamilyB. Using those names makes the grouping readable, and a wrong name is much easier to spot in review than a wrong digit.

I am keeping this to the call sites. Changing KeySpec to take an int, or adding constants local to this class, would scatter the meaning and duplicate what the enum already expresses. Pulling each group's code into a local variable in RegisterAlgorithms would help a little, but it still leaves the reader with a number that needs explaining. Naming the enum member directly at each KeySpec fits how the AlgorithmName and AsymmetricKeyAlgorithmId arguments beside it are already written.

The main thing I have to get right is that each name resolves to exactly the number it replaces. Before relying on them, I need to check ErrorCode2 and confirm that None, Eck, Ecs, EckShort and Ecd exist with those precise values. If two members shared a value, or one were off by a bit, the code would still compile but behaviour would quietly change. The mapping per group also has to follow the current numbers, not the member names. The base ECDH specs keep one code, the base ECDsa specs another, FamilyA ECDH keeps its shorter value, and FamilyB ECDsa keeps its own. Every RSA and DSA spec becomes None, including all six BaseTen private-key entries and the two BaseEleven key-size entries in the dictionary, plus the two factory methods.

Nothing else should need to change. The string lookups, algorithm names, algorithm ids, parameters and dictionary keys stay as they are. I'll search the rest of the class for any remaining cast to ErrorCode2 or literal zero passed to KeySpec, so none are left in the old form.

A test should pin down that behaviour is unchanged. For each entry produced by RegisterAlgorithms and for the RSA and DSA factory methods, the error code on the resulting KeySpec should equal the expected ErrorCode2 member. Its underlying integer should match the value the spec carried before, so a later reshuffle of the enum would be caught. It is also worth asserting that specs in the same family share a code and that the ECDH and ECDsa groups do not.